Tapping a material or troops-skin reward thumbnail only pops up a small tooltip text; it should open the item's detail dialog, as players expect. Reward thumbnails also need to pick the right picture and quantity for every kind of reward plan (consumable, equipment, material, resource, hero unlock, experience and so on), with a generic type image for anything else. Other rewards should keep showing their tooltip on tap, and only when the plan allows one. The tap sound must play, and the dialog or tooltip must appear at once, without waiting for the sound.

Right now the click handler that ShowDialogIfClick subscribes does not open a dialog at all. It plays SoundEffectNames.OkSmall without awaiting, then calls _tooltip.Show with ThumbnailObject as the anchor, getDialogModel().GetTooltipText() as the text, and isPress: true. So even the rewards that have a full dialog model only get a line of text, and the dialog model is built just to read its tooltip text. The fix for that path is simple. Keep the sound as fire-and-forget, then ask this.GetDialogGroup() to ShowDialogAsync(getDialogModel()), also fire-and-forget, so the dialog opens right away. The comment about not stacking handlers stays, because the subscription still goes into DataContextDisposables.

The wider need is that the thumbnail has to react to a RewardPlan being set. I am adding an OnDataInitialized step that sets _contentControl.DataContext to a content model chosen by reward type, then wires the tap. A type switch in one static factory keeps the mapping in a single place. Most cases pass QuantityDisplayMode. Equipment also passes Quantity and uses GetEquipment(0). Alliance gifts, experience and friendship points take the quantity directly, and friendship points cast it to int. User icons, valiant unlocks and valiant skin unlocks need no quantity mode. Anything unknown falls back to RewardPlanTypeImageThumbnailContentModel keyed on Discriminator. That way a new reward type still draws something instead of failing.

For the tap behaviour I first thought of always going through ShowDialogIfClick. But only materials and troops skins have a dialog model here, so I branch three ways. A material uses its name and GetMaterial(). A troops skin uses TroopsSkinMaster. Anything else subscribes a tooltip handler, and only when data.ShowTooltip is set. Because the branches exclude each other, each data context registers at most one click handler, and that handler is tied to DataContextDisposables. The tooltip branch keeps the old behaviour: same sound, then _tooltip.Show anchored on ThumbnailObject with data.GetTooltipText() and the press flag true. ThumbnailObject may be null when there is no thumbnail child. Show probably tolerates a null anchor, but I should confirm that.

Other callers pass _thumbnailContent.Content to _tooltip.Show. They need to pass Content.gameObject, which suggests the anchor parameter is a GameObject, so I am updating those three call sites as well. I should also check whether OnDataInitialized is hooked to the data-context lifecycle the way the comment on handler stacking assumes, and whether a null RewardPlan can arrive here. The new method does not guard against null, unlike the view-model method above it.

A test should check several things. Each reward plan type should produce its matching content model type, and an unknown type should get the type-image model. Tapping a material or troops-skin thumbnail should play the sound and open the dialog through the dialog group, not the tooltip. Another reward type with ShowTooltip true should show the tooltip text, and with it false a tap should do nothing. Setting the data twice should leave exactly one active click handler.